The generated interop wrapper code for the CAD objects namespace is full of redundant casts on fallback return values. Methods that already return int still write their error and interrupt fallbacks as `(int)0` or `(int)-1`. The casts do nothing. They add noise and look as if a conversion is happening when none is. They may also trip analyzers or style checks that flag redundant casts. Those fallback returns should be plain literals, and every method should keep exactly the same behaviour, including the values it returns after an exception or an interrupt.

Several wrapper methods in this namespace follow the same shape. There is a try block around the real call. After that comes a catch for PyInterruptContextException that returns a sentinel, and a general catch that passes the exception to ExchangeHost.ReportException and returns the same sentinel. The sentinels are written as `(int)0` in most places and `(int)-1` in two methods. One method also has a comment saying zero is a valid enum value, so callers have to check the host's error state rather than trust the result. The literals 0 and -1 are already of type int, so the cast adds nothing as long as each method really returns int. That is not certain, because casting the literal to int would still compile against a wider, unsigned or enum return type through an implicit conversion when the value is zero. Still, I want to check each signature before I drop the cast.

The cause is the code template, which emits a cast to the declared return type on every fallback. That matters for enum or narrower numeric returns and is pure noise for int. I could keep the cast everywhere for uniformity. I prefer to emit bare literals where the return type is int, which is what these sites need. Where the method returns an enum, the cast must stay, because only a constant zero converts to an enum implicitly. A constant -1 does not, so any enum-returning method with a -1 sentinel has to keep its cast. This is the edge I need to watch. The method with the enum comment should get a look to confirm its declared type is int, because if it returns the enum type itself, a bare 0 still compiles but the intent changes slightly.

The other files in this change probably contain the same pattern, and they should get the same treatment so the generated output stays consistent. If a generator template produces these catch blocks, it is the right place to fix this, so the casts do not come back on the next run.

No runtime behaviour changes. The same values are returned on the same paths, and ReportException is still called in the general catch. A test should pin down that after an interrupt and after a reported exception these methods still return 0 or -1 as before, and that the project builds without new warnings.